When the shared coupling allocations are planned for a family of runs, there is no way to know how much length each bend group takes up in a given run, or the most it takes up in any run. Sizing a shared allocation needs both figures, so that every run's group fits the allocation.

ComputeSharedAllocations looks for one allocation that fits every run in the family. If none fits, the constraint gets no shared allocations. To check fit, I need the length each group occupies in each run. A group's bounds come from constraint.Groups[g] as (Start, End) elbow indices. Segments seem to alternate straight and elbow, so elbow k sits at segment 2k − 1. The content of a group is then the sum of LengthFeet from segment 2·Start − 1 through 2·End − 1, inclusive at both ends. That range covers the elbows and the straights between them, and leaves out the straights outside the group.

I am adding two small private static helpers rather than repeating this loop inline. One gives the length for a single run. The other takes the Max of that over all models, which is the worst case a shared allocation has to hold. Edge cases: if Start equals End the group is a single elbow segment. Max throws on an empty model list, so callers should only pass a non-empty family. The index arithmetic assumes Start ≥ 1 and that 2·End − 1 stays within Segments; that needs checking against how Groups is built. A test should cover a two-run family where the worst-case content comes from the second run.